When a game ends and unlocks something, such as a new ground, the end-game screen can show the rating dialog or a tip at the same moment as the unlock dialog. The offer then stacks on top of the unlock and crowds it out. The unlock dialog should appear alone, and the rating prompt, tip or ad should follow only after the unlock dialog is dismissed.

Right now GameUI_GameOverEnd._Update fires its once-per-game follow-up when game.gameStateAgeCrossedThreshold(afterGameDelay) is true. That probably only holds on the frame when the state age passes the delay. At that moment it calls TryToShowRatingDialog, then TryToShowTip, then the end-game ad, and it takes no account of any dialog already on screen. So an unlock dialog raised on the way into GameOver_End gets a rating dialog stacked on top of it. I can't simply add a visibility check to the current condition: if a dialog is up on the crossing frame, the moment passes and the offer never happens.

My plan is to switch to the level condition gameStateAge >= afterGameDelay, together with !gameUI_dialogManager.IsDialogVisible(). The check then waits as long as any dialog is open and fires on the first frame after it closes. The afterGameDone flag still limits it to once per game, and the currentStateIsExiting guard stays. The class summary should also mention the wait.

The test should set up a game that unlocks Ice and also qualifies for a rating. It should check that after some frames only the unlock dialog is showing, and that the rating text appears one frame after the unlock dialog's button is pressed.